The DSP config page test only checks input 1's volume and one EQ gain, and only through a single send packet. Many controls on the page go live and get saved, and none of them are verified end to end. These include input 2's band frequency, the HPF enable and frequency, the level detector threshold, and the boost pre-gain. I want the test to cover all of these. Each change should show up in the device's runtime state. After Save, it should be in the stored config, and the page's "unsaved runtime" indicator should clear. That way regressions in any of these paths get caught.

Right now the test moves tbVolume1 to -20 and trackbarEq2 to 6, then waits for labelAudioRuntime to become visible. It asserts the runtime volume of phyInputs[0]. For the EQ it digs into the last raw CMD_SET_RUNTIME_INPUT_EQ payload and reads bytes by hand-computed offsets: the input index at 0 and the gain at 2 + 8 + 3. That check is brittle, because it depends on the wire layout. It also only proves a packet went out, not that the device ended up in the right state. After Save it only looks at the volume in device.Config.audio.

I'd rather check the device model itself. On the fake device, Runtime has audioRuntime, eqRuntime and dspAdvRuntime, and Config has the matching audio, eq and dspAdv. So I write one local predicate, Changed, that takes an AudioConfig_t, EqConfig_t and DspAdvConfig_t and checks every field I touch. I run it first against the runtime structs and then, after btnSave, against the config structs. That expresses "go live, then save stores the same values" without duplicating assertions. The EQ checks become eqRuntime.phyInputs[1].gain == 6 and phyInputs[3].frequency == 250. I'm reading the EQ array as bands laid out per input, so trackbarEq2 is input 1 band 2 and meldarelNumFrequency4 is input 2 band 1, and I'll note that in comments.

For the new controls I reuse the existing Tick and Type helpers: chBoxHPFEnabled1, freqHPF1 at 150, and meldarelNumControlThreshold1 at -30. For the pre-gain I set chBoxBoost2 first and then numBoost2 to 6. Setting the number after the checkbox means the final send carries boost on with 6 dB, so inputPreGain[1] should read flags == 2 and boost == 6. I take the flag value 2 to be the boost-enabled bit, which is worth confirming against the page code.

Because the updates are asynchronous, everything goes into app.WaitFor instead of asserting right after the UI action. The label visibility goes into the same wait, so I don't race the last write. Once the device state is checked directly, the ReceivedSets lookup is no longer needed. I'll rename the test to describe the full round trip.